The helpers used to talk to the display device are being renamed across the project: the utility method that opens the connection and the reader methods on the Ethernet I/O object. This settings code still calls them by their old names, so once the helpers change it will no longer build. Every call site here needs to follow the new names so the project compiles again. The device behaviour must stay exactly the same: the same requests, the same reply parsing, and the same defaults when a connection fails.

This class loads the device's general, audio and video-input settings one query at a time, and every query follows the same pattern. It calls `mUtil.ConnectToBridarixTV(sBridarixTVIP)` and, if that returns true, sends a `\GI\...\\` request through `mUtil.LclEthernetIO.SendText`. It reads the reply with `GetStringFromBridarixTV`, disconnects, and sets `LclEthernetIO` to null. The save path opens a connection the same way before it writes anything. The BMTV_IN and BMTV reads near the end use the same pattern too.

The connect helper and the string reader are being renamed project-wide, to `ConnectToQuaveZa` and `GetStringFromChyTV`. Every call here that uses the old names will break the build unless it is updated. Why the names read this way is unclear to me, and it does not affect the work. What matters is that each call site in this file points at the new names, with no other change.

I could keep the old names alive as thin forwarding wrappers and leave this file alone. That would leave two names for one operation, and later readers would have to work out that they are the same. So I am updating the callers directly. I am keeping `sBridarixTVIP` and the other local and field names as they are. It is only the address string, and renaming it would widen the change for no benefit. Every request string stays byte-for-byte the same, and so does every `StartsWith` check and every split and parse that follows.

Because this is a pure rename, the behaviour documented in the comments must survive unchanged. Each field is cleared before its own query, so a failed connection leaves it blank or false in both the current and the `_Org` copy. SystemLogActive can be set by either the SLOG reply or a reply starting with MSGLOG_ON. Any non-empty value after LOADAD= turns that option on, including "0". USELINEINAUDIO can turn the line-in flag on but never off. On save, false is still returned when the connection fails. The risk I need to avoid is a half rename, where the connect call moves to the new name but the read beside it does not. Across roughly two dozen near-identical blocks that is easy to miss, so I will search for any remaining `BridarixTV` method references once I am done.

Other callers need the same treatment. The diagnostics code runs ping, ntpd status and proftpd status, and downloads the alert text through `GetFileFromChyTV`. The video-input code reads integers with `GetInt32FromChyTV`. The folder code uses `GetStringFromChyTV2` and `GetNumberofByteToReadFromChyTV`, and it saves colours through `SaveChyTVTools_Settings`. Some comments in those places still mention ConnectToBridarixTV by name. They probably deserve a look so they do not point readers at a method that no longer exists. Other files beyond these probably call the helpers as well, so a whole-solution search is the real check.

For verification, the first test is that the solution compiles with no references to the old method names. Beyond that, a stub device that records requests and returns canned replies should show that loading produces the same sequence of request strings as before and fills in the same values. A stub that refuses connections should show every field left at its cleared default, in both the current and the original copy, and the save returning false. Those checks pin down that only names moved.